The interop layer and the class factories around it are hard to read. Many signatures spell out full namespace paths even though they sit inside that namespace already. A local result in the COM initialization path is assigned and never used. There is a redundant using directive, and several generated-looking comments no longer say anything useful. I would like this code tidied so it reads cleanly and static analysis has less to flag. P/Invoke signatures, marshaling, COM initialization and object creation must keep behaving exactly as they do now.

The P/Invoke declarations in this file sit inside the namespace Melviren.ComponentSystem.Interop. Every custom-marshaled string parameter still names its marshaler as typeof(Melviren.ComponentSystem.Interop.BSTRMarshaler). PerformCustomRegistrationForMelvirenRegistry takes Melviren.ComponentSystem.Interop.Definitions.MelvirenRegAction, spelled out the same way. MelvirenCoCreateInstance calls Interop.MiniCom.InitializeComponentSystem(), which is probably a method of the same class it is written in. In the initialization routine, the result of CoInitialize goes into a local rc that nothing reads. The comment above it says the flag is set "whatever rc returns", which describes a variable rather than the call.

None of this is a bug. The long forms add noise to signatures that are already long, and the unused local is what analyzers pick up. My plan is to shorten BSTRMarshaler and Definitions.MelvirenRegAction to names relative to the enclosing namespace. The self-call becomes plain InitializeComponentSystem(). I will drop rc but keep the CoInitialize(IntPtr.Zero) call itself, and coinitialized stays true regardless of the outcome. The comment will say "whatever CoInitialize returns" so it still explains why a failed or already-initialized call is not retried on this thread.

The one real risk with shorter names is resolving to a different symbol. C# looks up names from the innermost scope outward, so a nested type or member called BSTRMarshaler, Definitions or InitializeComponentSystem inside this class, or a type with one of those names inside it, would win over the namespace-level one. I need to check the class body for such names before I rely on the short forms. I also need to confirm that Definitions is a type or namespace directly under Interop, not something reached by another path. For the marshaler this matters more than usual, because MarshalTypeRef is only checked when the stub is first built, not at compile time. A wrong type would show up as a runtime marshaling failure, not a build error.

The same cleanup carries into neighbouring files. The class factory delegates in Melviren.ComponentSystem call Melviren.ComponentSystem.Interop.MiniCom.MelvirenCoCreateInstance with its full name. These can become MiniCom.MelvirenCoCreateInstance, but only if the file imports the Interop namespace. It probably does or can, and I must check so the code still compiles. The observer file has a using Melviren.ComponentSystem that is redundant inside that same namespace, and it wraps IEventInfoCppRemotable in a full name. Those both go. The several coclass files open with a comment saying the class is "externally visible", which adds nothing, so I will remove it there.

I am choosing not to add a using alias or to move these declarations anywhere. That would widen the change for no gain. The namespace structure already supports the short names, and the goal is for the compiled output to bind to exactly the same types and methods.

Behaviour should stay identical, so the check is mostly that the build succeeds with the unused-local diagnostic gone. A smoke test should still cover the areas where a resolution mistake would only appear at runtime. Calling SetRegistryPath with a string should marshal it through BSTRMarshaler as before. Creating one of the coclasses through its factory delegate should reach MelvirenCoCreateInstance and return a non-zero pointer. Calling initialization twice on one thread should not invoke CoInitialize again.